The DC meter type declared for a battery's reading doesn't build: its construction uses argument names the meter type and block constructors don't accept. It should compile and describe the six-register, single-block layout, with no wiring, phase order or fast block.

Today the static `MeterType` on `DcMeterModel` calls the `MeterTypeModel` constructor with `Id`, `Name`, `SizeRegisters` and `Block`, and `MeterBlockModel` with `Offset`. The internal constructor's parameters are actually `id`, `name`, `size`, `wiringOffset`, `phaseOrderOffset`, `sec1`, `fast`, `thd` and `refresh`, so none of those names bind. There is also no value for the required wiring, phase order and fast parameters. I want to name every argument to match the real signature. Wiring and phase order offsets are `null`, because a DC battery meter has neither. The `Udc`/`Idc`/`P` entries go into `sec1` at offset 0.

Passing `fast: null` only works if the constructor's `fast` becomes `MeterBlockModel?`, so that parameter needs changing too. Anything reading `Fast` has to handle null. `DeviceDecoder` already guards with `meterType.Fast is { } fast`, but other readers still need a look. A test should check that this type has `Size` registers, a `Sec1` with three entries at the declared offsets, and null `Fast`, `WiringOffset` and `PhaseOrderOffset`.